The state-mask overlay's view model has no handles for the individual status effects, so the screen cannot show or animate them one by one. Those effects are starving, exhausted, near death, illusion, bleeding, fever, crisis, injured and frozen. Each effect needs its own root object exposed from the prefab, and several effects also need their main image and numbered layer images. The view model also needs a way to say which prefab the overlay loads, so the screen can be opened at all. Without these, status feedback to the player cannot be driven.

Right now `UI_StateMask_Vm` has an "Auto-Generated Properties" region that holds a set of component slots ending with `Rect`, a `RectTransform`. After the region comes a protected constructor, so the type cannot be created from outside. None of the existing slots covers the per-status overlay nodes in the state-mask prefab. Any code that wants to toggle the starving or frozen mask has nothing on the view model to reach for. The view model also has no prefab key of its own, so it is probably unclear to the loader what this overlay should instantiate.

The need is plain: the prefab has one root per status, and the view model exposes none of them. I plan to add a `GameObject` slot for each status root: `Obj_Starving`, `Obj_Exhausted`, `Obj_NearDeath`, `Obj_Illusion`, `Obj_Bleeding`, `Obj_Fever`, `Obj_Crisis`, `Obj_Injuried` and `Obj_Frozen`. Starving, exhausted and near death each get a main `Image` plus numbered layers 01 to 03. Illusion gets a main image and layers 01 and 02, and I will check the rest of the region for any further illusion layer. The numbered images are what the effect code will fade or pulse on their own, so I expose them separately rather than only the parent object.

I am keeping these inside the auto-generated region and using the same shape as their neighbours: a plain auto-property with the "生成型" summary. The binding in sibling view models passes `nameof(property)` as the key, so the property name is the link to the prefab node. That is also why I keep the spelling `Obj_Injuried`. It has to match the node name, and "fixing" it here alone would probably break the binding silently. I still need to confirm it against the prefab. I considered a single dictionary keyed by status, but nothing in the surrounding code binds that way. Named properties keep the binder and the region's regeneration consistent.

For the prefab key, I am adding a public static `PrefabPath` string after the region. Being static, it is one key shared by every instance, and nothing in this class assigns it. `GetPrefabKey` therefore returns null until outside code sets it, and in that state the overlay has no prefab to load. I will document that on the field. Before relying on it, I need to look at where the overlay is opened, to make sure the path is set before the first load.

For edge cases: every new slot is null until the view binder fills it from the prefab. Callers must null-check, especially on the illusion and bleeding paths, where some nodes may not exist in every prefab variant. Because the key is static, a second instance will see whatever path the first one set. I will also check that the binder registration for this view model gets entries for the new properties, and that the state that drives these masks has matching fields. Those probably live in the related state and binder partials.

A test should load the state-mask prefab, run the binding, and assert that each new `Obj_` and `Img_` property is non-null and points at the node with the same name. That catches any spelling drift, including `Injuried`. It should also check that `GetPrefabKey` returns null before `PrefabPath` is assigned and returns the assigned value afterwards, with the same value seen from two separate instances.